Two English comments in the mirror-dictionary word insertion code contain look-alike non-Latin letters: a Cyrillic "а" and an accented "à" where a plain "a" belongs. They should read as ordinary ASCII English so searches, diffs and encoding-sensitive tools treat them cleanly.

Near the mirror-dictionary logic, the comment before the previous database path reads "Open а mirror dictionary", and the one before mainForm.wdb.InsertWord(word) reads "Insert à word into the mirror dictionary". Both contain a non-ASCII character that looks like an article "a". These are probably keyboard-layout slips in a project whose UI strings are Russian. They do not change behaviour, but they break text search for "a mirror", can show up oddly under a different code page, and give noisy diffs. This fits the wider tidy-up of the project, where vague designer names such as label46 and toolStripMenuItem1 become lblOpacityPercent and toolStripSeparator4.

The fix is to replace just those two characters with a Latin "a". I leave the trailing spaces and everything else untouched, since the code around them is unchanged. The Russian UI text elsewhere stays as it is. Only the English comments need plain ASCII. Nothing here can be tested at runtime. A check that the file builds, and a scan of the comments for any other stray non-ASCII letters, is enough.